The test for the plough's cabin ABS and differential lock switches only checks what happens while the switches are held: ABS goes off and the lock engages. Nothing checks that both come back once the switches are let go. That release behaviour is currently covered only by a separate fixture that builds a one-off vehicle with a hand-wired input container, which is not how the program composes the scene. Release should be checked on the plough in the simulation after the boot, the same way the held state already is, and the stand-alone fixture should go.

Right now there are two tests about the same switches. TheAbsSwitchHeldTurnsTheAbsOffAndTheDifferentialLockSwitchHeldLocksIt builds a vehicle through BuildVehicle. It adds Aids and an EveryInputController, enables only the aidsInput module, and injects a container made by InstallInput with a faked IVehicleService. It then drives BabelInput buttons and checks both the held state and the released state, and also asserts IsAsrActive. The other test, APIFailureReachesEachVehicleAndThePloughsAidsFollowItsSwitches, works in the booted simulation. It presses the plough's cabin switches and asserts only the held state: ABS off and lock active. So release is only checked in the artificial setup.

I want the booted-simulation test to carry the full behaviour. After the held assertions I'll call ReleaseCabin, let two frames pass to match the settling used after pressing, and assert that IsAbsActive is true again and IsDifferentialLockActive is false. ReleaseCabin is used here as an existing helper in this test's scope. I should confirm it clears both cabin switches and not just one, or the lock assertion could pass or fail for the wrong reason. The doc comment gets a clause saying that on release both come back. With that in place, the stand-alone test is redundant and I can delete it.

One thing the deleted test covered that the new check does not is the IsAsrActive assertion while both switches are held. I'll decide whether ASR matters for the plough; if it does, I'll add it to the held block rather than lose it quietly. I also need to check whether InstallInput, BuildVehicle or MakeReady lose their last caller in this file once the old test is gone. The other test files are moving the same way: the traffic and mining tests drop their hand-built scene, and AtTheServer and FromTheServer become internal so they can be shared. So any helpers left unused here probably should be cleaned up as well.